Job 78 needs the new-player first run covered: choosing a nickname, the tutorial talks, the tutorial reward, then Main. Tests for anything past that point also need an easy, shared way to get a fresh game into Main instead of every test scripting the same opening.

The test harness's Play runs one start of the game with the given commands, adds quit, and returns everything printed. Today a test that wants Main has to spell out the whole opening itself: wait for startup, type a nickname, click OK, step through the tutorial with several Next clicks and short waits, accept the reward, then wait for Main. Later jobs will all need that prefix, so I keep it once as a static FirstRun array. I add PlayInMain, which copies FirstRun into a list, appends the caller's commands and passes everything to Play. That way quit handling and output capture stay in Play and nothing is duplicated. The wait counts are guesses that seem to give each screen time to load. If the tutorial gains or loses a talk screen, this array is the single place to fix.

The job test should check that the nickname and tutorial-reward server calls return 0, and that Main shows stage 1 and cash of 700, meaning 500 gems plus the tutorial's 200. A second Play on the same GameRun should then reach Main directly, with no nickname input. That only works if the saved account and the first-run state persist in the run's data folder.